The security form still calls the permission book selection helper by its old Sila-prefixed name, while that helper now goes by the Velrato prefix. The related permission template preview is being updated the same way. The security form should use the current name, so the permissions screen builds and works with the renamed helper and its behaviour stays exactly as it is today.

FrmSecurity calls SilaPermissionBookSelection in three places. When it builds permission entries, it checks DocumentTypes(entry.BookResource) to decide whether a book placeholder summary is shown. When it picks a cell editor, a resource with at least one document type gets PermissionBooksEditor, and any other row gets PermissionNoBooksEditor, which has no books button. In legacy tree mode, LegacyFunctionResource maps the focused node's FieldName to a resource, and that path returns an empty string when PermissionTreeV2Mode is on or no node is focused. The helper's name is what is changing. FrmPermissionTemplatePreview is moving its DocumentTypes and ApplyDraft calls to VelratoPermissionBookSelection, so this form has to move with it or it will probably stop compiling.

I will repoint all three calls and change nothing else. I could keep a forwarding alias under the old name, but then the codebase would carry two names for one helper, and this sweep exists to remove exactly that. SilaPermissionCatalog and the other Sila names in this form are outside this change, so I will leave them alone. I still need to search the project for any other remaining SilaPermissionBookSelection references.

A test should pin down three things: the books button appears only for resources that have document types, the placeholder summary shows for those rows, and legacy mode still returns the function caption while V2 mode returns an empty string.